On the memory-clean page, a failed clean leaves the "clear" button disabled for good and the info label stuck. The user cannot retry until they switch phones. There is a second problem with stale state. After a phone switch, or after a clean whose report never ran, the next info refresh can produce a bogus "freed" report. It compares the new readings against baselines taken from another phone, or against no baseline at all. The page should let the user retry after a failure, restore the normal status text, and only report freed memory when a proper before-reading exists for the current phone.

Right now, when the clean finishes, `MemoryCleanModel_ZalsatoExecuteAsynCompleted` only acts on success. It starts `MemoryCleanInfoModel.ZalsatoExecuteAsyn()`, and that refresh is what re-enables `btnClear` and writes the freed report. When `e.Exception` is non-null nothing happens, so the button stays disabled and `IsClear` stays set. The info-refresh handler reports whenever `IsClear` is true. It subtracts the current `jcs` and `syml` readings from `mShenyu` and `dShenyu`. After a phone switch those fields still hold the previous phone's numbers. If no refresh has succeeded yet, they may never have been set meaningfully.

I'll add an else branch for a failed clean. It clears `IsClear`, puts the label back to the normal "当前运行…程序,内存剩余…MB" text using the existing baselines, and re-enables the button. For the baseline problem, I'll keep a `hasBaseline` flag. It is reset on phone change, next to the existing `btnClear.Enabled = false`, where I also clear `IsClear`. It is set after a successful refresh stores `dShenyu` and `mShenyu`. The report then requires both `IsClear` and `hasBaseline`. I considered zeroing `mShenyu` and `dShenyu` on phone change instead. That would still yield a nonsense difference, so an explicit flag is clearer.

`IsClear` should also drop back to false after each successful refresh. That way a later routine refresh doesn't report again, which keeps the "只获得一次" intent. I'll also reword the completion comment, since the button no longer always stays disabled there.

Tests should cover several cases:
- A failed clean re-enables the button and shows the plain status.
- Switching phones and then getting a refresh yields no freed report.
- A click followed by a successful refresh reports exactly once.
- A further refresh after that doesn't report again.